In a warehouse that uses terminals, the article list and the article edit window show the wrong location. They should show the article's default warehouse location. Changing that default in the warehouse-data window is saved right away, but the lists do not refresh when the window is closed without OK, so they keep the stale value.

In the list form, the handler builds an FmDaneMagazynowe in edit mode for the selected warehouse. It calls OdswiezListy(false) only when ShowDialog returns OK. EdytujDaneMagazynowe in the article edit form has the same gate: it reloads artykul.Magazyny only after OK. The warehouse-location operations in that window, such as setting the default, write to the database at once. Closing the window any other way therefore leaves the lists showing old data. I could make the window report that something changed, but I would need to check each path in it that writes. Refreshing unconditionally after the dialog closes is simpler and always correct, and it costs only one reload.

The SQL also has to change. The list query and ZaladujDaneMagazynowe should return the name of the default location from artykuly_lokalizacje in terminal warehouses, and m.lokalizacja everywhere else. A test should pin this down. It sets a default with tsbUstawDomyślna_Click, closes the window, and checks the location in the list row and in the edit form's row. Both must update even when the outer edit form is cancelled.